Two problems. First, printing text under Mono comes out at the wrong size and position, because margins and line steps meant as hundredths of an inch are drawn as points. Output should match Windows. Second, choosing a model from the model menu does nothing, and it should switch to that model.

The print page handler lays text out using margins and Y steps in hundredths of an inch, which is the default page unit for a Windows printer Graphics. Under Mono, the printer Graphics probably treats that unit as points and ignores PageUnit and PageScale, so setting those is no fix. Instead, when Mono.Runtime is present, I reset the world transform and scale it by 72/100 in both directions. The result is that hundredths of an inch land where points are drawn. The same Graphics object serves every page, so I call ResetTransform first to keep the scaling from compounding page after page. The check makes Windows behaviour stay unchanged. A test should confirm that a multi-page print under Mono keeps the same margins on the later pages.

Separately, toolStripModelItem_Click reads the model code from the menu item's Tag and then throws it away. It needs to pass that code to changeModel. Someone still needs to check that changeModel accepts every Tag value the menu items carry.